Passive skills bound to damage-output timings never fire. The per-character validity flags that track which passive-skill trigger timings are in use only cover a fixed, hard-coded set of timings, so the newer damage-output timings get no flag. Every trigger timing, including the three damage-output ones, should be tracked so those skills trigger.

PassiveSkillHandler keeps BindPassiveSkillTriggerTypeIsValidFlag, a bool array indexed by trigger type. It is sized to a literal 17 because the comment says TAB_PASSIVESKILLTRIGGERTYPE has 17 consecutive values. Now the enum also holds three damage-output timings. Any trigger type whose value is 17 or higher has no slot. Indexing it would throw, or the value is never marked valid, so those skills are silently skipped.

Raising the literal to 20 would break again the next time a timing is added. Instead I size the array from PassiveSkillStruct.TriggerTypeEnum.TTF_TRIGGERTYPE_MAX, so it grows with the enum, and I update the comment to match. This relies on the values staying consecutive from zero, with MAX after the last real entry. I should check that, and check any loops over the array that still assume 17. A test should bind a passive skill on each damage-output timing, fire that timing, and check both that the flag is set and that the skill runs.